When an exception occurs, the form opens an error-reporting dialog modally and then disposes itself, but the dialog is never released. Each error leaves an undisposed form behind. The dialog should be cleaned up once the user closes it, so repeated errors don't accumulate window resources.

In two catch blocks the code builds a draveLia from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message. It calls ShowDialog on it and then disposes the current form with this.Dispose(). A form shown with ShowDialog is not disposed automatically when it closes, unlike one shown with Show. Its handle and resources therefore linger until finalization, and that happens on every error path.

The smallest fix is to call ofrmSendError.Dispose() right after ShowDialog returns, before this.Dispose(), in both places. A using block would also work and would be more robust. But these catch blocks are short and end by disposing the form anyway, so an explicit call matches the style already there. One edge case: if ShowDialog itself throws, the dialog still leaks. That is acceptable for now. I should probably check the rest of the file for other places that show draveLia modally. A test would verify that the dialog is disposed once it closes.